RemoveArgs on DotNetAddPackage, and on the other command settings types, does more than it claims. Besides dropping the arguments asked for, it also merges any repeated arguments that remain down to their first occurrence. So removing "c" from ["a", "b", "a", "c"] gives ["a", "b"]. Command lines often repeat an argument on purpose, and that is silently lost. Removing arguments should drop only the matching values and leave the rest in order, repeats included.

Both RemoveArgs overloads on DotNetAddPackage build the new Args list as the current Args, or an empty list if null, passed through LINQ Except. Except is a set difference. Before yielding anything it reads the given sequence into a set, and it yields each remaining element only once. That is the source of the deduplication. It also means that calling RemoveArgs with an empty array rebuilds the list without its repeats instead of leaving it alone. DotNetBuild, DotNetPublish and DotNetToolInstall share the same pattern, so the fix has to cover all of them, not just this type.

I want a filter that keeps every element not found among the values to remove. Order is kept and duplicates are kept. Comparison stays ordinal and case-sensitive, as it is today. I plan to route every RemoveArgs through a single extension named Without rather than writing a Where in each generated file. That keeps the many files uniform and puts the semantics in one place. The sequence overload still does no null check on Args of its own, so Without must throw ArgumentNullException for a null sequence, as Except did. It should also read the removal sequence only once, so a lazy sequence is not enumerated repeatedly.

Comments that describe the old collapsing behaviour need rewording wherever they appear, for example in the DotNetBuild and DotNetPublish notes. Tests should pin down these cases:
- ["a", "b", "a", "c"] minus "c" gives ["a", "b", "a"]
- an empty removal list leaves the list unchanged
- removing "A" leaves "a"
- a null sequence throws